When a filter reads a file in several blocks, the entry cut off by the end of a block is not handled cleanly, and the reader's position in the file goes wrong once the next block is joined on. Every entry, including one that straddles a block boundary, should be read once and whole, and positions into the file should stay correct.

In this routine I store the block length in fnPtr(fileChannel, 9) before dataBlock is trimmed back to its last complete entry. That value therefore still counts the partial entry that is about to be dropped. Later, after readBinaryText fetches the next block, I overwrite flObject(fileChannel).bBlockPointer with ptr2EndOfOneEntry. That is a position inside the string, not a file offset. Yet dataBlock is rebuilt as savedDataBlock followed by the new data, so the combined block still begins where bBlockPointer already pointed. Resetting the pointer breaks that link, and later reads or offsets are probably computed from the wrong base.

The fix has two parts. First, I record fnPtr(fileChannel, 9) only after the trim, so it holds the kept length and the cut entry is read again from its start with the next block. Second, I stop touching bBlockPointer there. The fileOffset sum already uses the trimmed length, so it stays consistent. The trim is skipped when endEntryTag is missing or the last entry already ends near the end of the block. In those cases the stored length is simply the full block. A test should place an entry across a block boundary and check that it appears once and complete. It should also check that offsets for the following blocks still point at the right bytes. The separate grid changes, which set the current cell and resize rows only in autosize mode, are unrelated to this logic.